When several progress dialogs with different ids overlap, the shared progress dialog misbehaves. If one id closes while another is still open, the dialog can shut anyway, or the remaining id loses its queued progress updates. An open that arrives while a close is in progress can be undone by that close. Opens and updates that come in from several threads at once can also corrupt the bookkeeping. The dialog should stay visible for as long as any id is open, show every update for that id, and close only when the last open id closes.

Today `_msgWaiting` is a plain `Dictionary` of `Queue`s, and it is read and written from more than one thread. The open path guards it with `Semaphore.Wait(100)` and throws the result away, so after 100 ms the caller goes ahead without holding the semaphore. Two opens can then touch the dictionary at the same time. If a `finally` releases the semaphore unconditionally, which I still need to check, it may also be released more times than it was taken. I'll switch the map to a `ConcurrentDictionary` of `ConcurrentQueue`s and use a plain `Semaphore.Wait()`. The section is then really exclusive, and the structures tolerate the update paths that don't take the lock.

The ordering bug sits in `CloseProgress`. When the closed id was current and another dialog is waiting, the code makes the next id current and drains its queue. Then it removes `nextId` from `_msgWaiting` and, if `_waitingDialog` is empty, resets `_currentOpenDialog` to `None`. Removing the key means later `ShowProgress` messages for that id find no queue. Its own close can no longer be matched as current either. Resetting to `None` lets the dialog shut while that id is logically still open. The fix is to leave `nextId` in `_msgWaiting` and leave it current, so its own close shuts the dialog. I only drop it from `_waitingDialog`, since it is no longer merely waiting. In the other branch, falling back to `None` ignores ids that are still open. There I'll pick the highest key still in `_msgWaiting`, or `None` if it is empty. `Keys.Max()` on `GTShowMessageConst` should order by the underlying value, and `Keys` on a concurrent dictionary is a snapshot, which is fine here.

The close itself waits up to 500 rounds of 10 ms for `_pdc` to exist and for `_waitingDialog` to drain. An open can land during that wait. So before actually closing I'll return early if `_msgWaiting` is not empty, and leave the dialog to that id's own close. This is a check followed by an action, and a later open could still slip in afterwards. It does cover the window the loop creates, though.

The queue draining in `ShowProgress` and in `CloseProgress` moves to `TryDequeue`. That avoids the count-then-dequeue race when another thread pulls from the same queue. The `_msgWaiting[obj.Id] = []` collection expression becomes `new()` now that the target type is a concurrent queue. The unbounded `Wait()` brings a deadlock risk. I need to confirm that nothing running while the semaphore is held can re-enter the open path on the same thread, and that every path releases it exactly once. `_waitingDialog` is still a plain list. Whether it needs its own guarding probably deserves a look too.

Tests should cover these cases. Open A, then B, then close A: the dialog stays and B's updates still show; closing B then closes it. Close the current id while another is open but not waiting: the other becomes current. Start an open during the close wait: the dialog stays. Fire many opens and updates in parallel: no exceptions, and each open's callback still runs.